Several exercise steps still stop the program with a "not implemented" error. The one that matters most is the column operation: the pupil fills in a squared grid, and the grid's lines and hint sentences should appear as the work goes on. Two checking styles are needed. In one, each character is checked as it is typed. In the other, the whole operation is checked at 'Enter' and the wrong squares are cleared for another try. Steps with nothing to answer also crash and should simply offer a way to go on. Until this works, these lessons cannot be used.

Right now `att_operaz`, `att_operaz_2` and `att_niente` only throw `NotImplementedException`, so any lesson that reaches them stops. The grid itself is drawn by `prep_operaz.p_operaz`. It lays out `op_t` squares row by row from `op_t(1)`, puts the given texts in black, sets up the `lin_t` lines, shows the first `visibili` of them and records the count in `n_linee`. What is missing is the interactive part: taking keys, writing them into the right square, moving a cursor, revealing the later lines and sentences, and judging the result.

The two entry points differ only in when checking happens, so I want one private routine, `scrivi_operaz`, with a `subito` flag, rather than two near copies. I will follow the same state pattern as the other handlers. When `sotto_es = 1`, it is the setup call. After that comes waiting. At `sotto_es = 3`, it reacts only to "inizio" by calling `fine()`. The arguments of the first call are kept in module fields, because later calls exist only to deliver events and need not repeat them. Square i is `op_t((righe(i) - 1) * larghezza + colonne(i))`, which is the same indexing `p_operaz` uses.

The squares are labels, so they cannot take keystrokes. I could turn them into editable boxes, but that would change how `p_operaz` draws them. Instead I plan to move the box `MainForm.t` to `-200 * rs`, make it visible, focus it, and read its "keypress" events through `memorizza`. The cursor is `MainForm.curs`, placed just under the current square. It is hidden once every entry is written, and also when the entry's row lies beyond the grid height.

Key handling works like this. In the immediate mode, a character that is not `risposte(op_passo)` calls `errore()` and is not written, and backspace does nothing. In the deferred mode, every character is written and backspace clears the last one. In both modes, 'Enter' before the last entry is an error. Once the grid is full, 'Enter' compares each square with its answer. At the first mismatch it calls `errore()`, empties that square and every one after it, and moves the cursor back there. When the check passes, it hides the cursor, calls `esatto()` and then `p_inizio(3, True)`, which probably moves the step on to state 3. Characters typed after the last entry are ignored.

Every time the cursor arrives at an entry, `op_arriva` shows what waits for it. For each k where `linee(k)` equals the current step, it shows the first hidden `lin_t` line, searching from `visibili + k + 1` up to `n_linee`. For each k where `frasi_da(k)` matches the step, it puts `frasi(k)` in the bar with `p_cons1`, provided k is within the bounds of `frasi` and the text is not empty. `att_niente` is much simpler. On the first call it offers the go-on button with `p_inizio(2, False)`, and when "inizio" arrives it calls `fine()`. The card-typing handlers in the other modules and `vecchie.att_scrivi_etich_mezzo_t` are being filled in at the same time, and they follow the same state pattern.

Tests should cover the following:
- Characters land in the right squares, in order.
- In immediate mode, a wrong character raises an error and leaves its square empty.
- 'Enter' before the last entry is an error in both modes.
- In deferred mode, a wrong square empties everything from the first error onward and puts the cursor there.
- Backspace is ignored in immediate mode and works in deferred mode.
- Lines and sentences appear exactly at their entries, and the visible lines after a retry in deferred mode are checked.
- The grid is accepted only when complete and right.
- `att_niente` offers the button and finishes on "inizio".